When this gas calculation runs at flowing conditions and that run raises warnings, the warnings are lost. The method returns only the Info from the later base-condition run, so callers see a clean result even though flowing density and Z-factor were not written. The flowing run's problems should be reported whenever they occur, so users know why the row kept its old values.

At present the method calls _calc.Calculate once with the flowing pressure and temperature. Only when that run raised no warnings does it write flowing density and Z-factor. It then calls Calculate again at meter standard pressure and temperature, reusing the same _input and _output. The second call clears _output.Info in place, and the method returns _output.Info. So a failed flowing run is silently replaced by whatever the base run says, and the existing comment even states that only the base-condition result is returned.

I'll take a copy of the flowing Info right after the first Calculate, into a new CalcResultInfo filled with Append. Holding a reference to _output.Info would not be enough, because the second run clears that same object. I'd rather not give the output a second Info field or change how the calc resets it, since both are shared with other callers. At return, I send back the flowing copy if it is not valid, and the base Info otherwise. One edge case is that when both runs fail, only the flowing messages come back. I accept that, because the flowing failure is the first one and the one that explains the unchanged row. I also need to check that Append copies the validity state as well as the messages. A test should show that flowing warnings surface even when the base run is clean, and that a valid flowing run still returns the base Info.